The sound controller and the sound data model have several one-line methods written as full block bodies with braces. That makes the audio code longer and noisier to read than it needs to be. The wanted result is a shorter, consistent style with exactly the same behaviour.

In the controller, Play just forwards to PlaySound with false. MusicGameDoFadeKitchen and MusicKitchenDoFadeGame each make one Fade call with the two music sources in opposite order. In the model, GetClip indexes Clips by the integer value of the SoundType, and LengthSounds returns that clip's length. Each of these is a single statement wrapped in a block body. I'll turn them into expression-bodied members, keeping names, signatures, argument order and the doc comments as they are, so callers see nothing different. Anything longer, such as MusicStop and the method that returns a sound, keeps its block body, since a lambda would hide its control flow.

No edge cases change. GetClip still throws on an out-of-range index exactly as it does today, and the fade direction must stay intact. Because behaviour is identical, no new test is needed. Existing sound tests, if any, should still pass, and a quick check that the fades play in the right direction would confirm the arguments were not swapped.